The boat and the plane are now powered only by a person at the controls: the boat by its driver's throttle, the plane by its pilot's forward input. The game's own boat and floating-island runtime checks still assume the vehicles move by themselves. They need to keep working, and a test should prove both checks pass when a player actually drives and flies.

The boat check in BoatRuntimeVerifier runs straight through Start. It sinks the hull, measures horizontal travel from the start position and logs a result. With travel now coming only from a driver's throttle, that measurement would see nothing. So I'm making Start a coroutine that waits until boat.HasDriver is true and then two more seconds before it reads anything. The early exits become yield break. The water-level restore still runs before any result is logged. The floating-island check has a similar problem: the plane needs a pilot. It puts a PlayerMovementTest found with FindAnyObjectByType at the plane and calls TryBoard, and it fails outright if nobody can board. The forward input is expected to be held while it runs.

The test has to pin down both paths end to end. For the boat, I set runOnStart, click START GAME, walk S for 4.4 seconds to reach the boat, press E to board, then hold W for 2.5 seconds. That has to leave BOAT_RUNTIME_VERIFIED in the log. For the plane, I start a second session with the verifier added and hold W for 2 seconds. That has to produce FLOATING_ISLAND_RUNTIME_VERIFIED.